Any extra singleton instance that gets destroyed or finalized wipes out the real one. This covers a second component being destroyed and a stray plain-object instance being garbage collected. Afterward `Instance` is cleared or torn down even though the registered instance is still alive. Only the registered instance should clear the shared singleton.

Right now the `PureSingleton` finalizer calls `_instance.SingletonDestroy()` and sets `_instance` to default for whichever object the GC collects. If someone constructs an extra `Items`, collecting it destroys and drops the live singleton. The component singleton's `OnDestroy` has the same flaw: it always resets `_instance`, so destroying a duplicate `AutoThing` leaves `Instance` empty. The fix is to compare identity first. In the finalizer I use `ReferenceEquals(_instance, this)` and only tear down and clear when the object being finalized is the registered one. In `OnDestroy` I still call `SingletonDestroy()` on the object being destroyed, but I clear `_instance` only when `_instance == this`.

The pool registry has the same pattern. `RemovePool` and `RemoveObjectPool` should remove an entry only when the registered pool is the one being removed. That way a rejected duplicate can't drop the entry.

Tests should pin down two things. First, destroying an extra `AutoThing` and stepping the engine leaves `AutoThing.Instance` the same object. Second, creating an `Items` in a non-inlined helper, then forcing a GC and waiting for finalizers, leaves `Items.Instance` unchanged.